When the data field in the Modbus send popup holds text that cannot be turned into bytes, pressing send should not throw an unhandled exception out of the send handler or leave the popup stuck in its busy state. A malformed entry should simply result in no send.

Right now the send method calls OnCommunicationPreExecuted first, which sets the busy flag and starts the dot timer, and only then calls GetBytes(Data). If Data is malformed, GetBytes can probably throw a FormatException or an ArgumentException. That exception escapes before SendAsync is ever reached, so OnCommunicationPostExecuted never runs. The busy flag and the timer stay on, and because this is an async handler the exception likely goes unobserved or crashes the app.

My fix is to convert Data into a local byte array before the pre-execute step, catch only FormatException and ArgumentException, and return early. That way nothing is started that would then need cleaning up. The alternative is a try/finally around the whole send, which would still flip the busy state for an input that was never valid. I also keep the filter narrow so other faults still surface. For tests: malformed hex should leave the busy flag false and SendAsync uncalled, and valid input should still go through the send path as before.